The social test suite covers friends and accounts, but not the daily loop a new player goes through. The tutorial missions, daily sign-in with its ad doubling and make-up days, the roulette's energy cost and ad-doubled prizes, heads won at the roulette, and rerolling and taking a migration offer have no end-to-end coverage. A regression in any of them would only surface by hand. I want tests that drive the real UI against the test server and check the diamonds, energy, population and saved state each step leaves.

The existing tests boot the game through `GameHarness.Boot` against an in-process `GameServer`, log in, click through window paths, and read the UI through `game.Show()`. They also check server state with `At(server, ...)`. I can build the new scenarios from those same pieces. The real problem is that several flows depend on chance or on long chains of setup, and each test has to stay deterministic and short.

The roulette is the main source of chance. I don't want to reach into the roulette code. Instead I'll use the second argument of `Boot`, an action that receives the data directory. `OnlyRoulette(key)` walks up from the working directory until it finds `Assets/Resources` and reads `Data/RouletteData.txt`. It zeroes the weight column (the third cell) of every row except the header and the row whose first cell is the key, then writes the result into the harness's data directory. Every normal spin then lands on that prize: 701 for the mission flow, 101 for a diamond prize, 501 for a head. This depends on the weight being the third tab-separated cell and on row 0 being a header. If the file's layout changes, the helper breaks, and that breakage will be loud.

Many tests start from the first tutorial mission, so I'll pull that flow into helpers. `Mission` clicks `TutorialEntranceButton` and waits for the given `MissionContent` text. `SpinForTheFirstMission` goes to the roulette through the mission's button, spins, waits for the complete toggle, and claims. It waits six seconds after the spin, probably to let the wheel animation settle before the window is touched. I'll also add a `Saved` helper for returning-player scenarios. It builds a `PlayerInfo`, serialises it the way the client does (JSON, compressed, base64, then a trailing `$`), stores it under `saves["PlayerInfo"]`, and sets `saveVersion` to 5 so the server copy looks newer than the device's. Nothing uses it yet, but it belongs with these flows.

The tests each pin down one rule. E7 checks that the Go button opens the roulette without paying out, with `tutorialOrder` at 1. It then checks that claiming after the spin pays 5 diamonds, sets the order to 2 and shows the sign-in mission with an award of 3. E5 checks that the ad doubles today's sign-in from +5 to +10. SignInRules checks that confirming day 0 again gives nothing. It then moves `signInStart` back two days on the server and checks that day 1 offers a make-up, with "Make-ups left: 2" shown. The make-up pays 10 and the button disappears afterwards, and confirming day 2 again adds nothing.

E4 starts at 3/3 energy. An X2 spin leaves 1 energy, the ad doubles the diamond prize to +2, and the multiplier resets to X1. Closing the ad on the next spin gives +1 and leaves 0 energy. A spin at 0 energy opens the shop, and the look-ad dialog restores 3 energy. E6 checks that before any spin only one head item exists. After the spin, the head it unlocks appears as a second item and can be chosen, both locally and on the server. E2 checks that a 10-diamond reroll with no diamonds opens the diamond shop. With 15 diamonds the reroll costs 10 and replaces the offer, and migrating with 5000 population leaves 600 and brings a new offer.

Each test begins with `Sandbox.Isolate()` like the others, and uses `WaitUntil` rather than fixed waits wherever a state can be observed. Diamond checks outside E2 compare against a value read before the action, so those tests don't depend on the starting balance. I'll need the extra usings for collections, IO, LINQ and text encoding.